In payroll liquidation by access control, the ordinary-hours and daytime/nighttime overtime lines go through a separate valuation routine that also takes the worked-time matrix. These lines should be valued with the same hours-based rule as other hour concepts: accumulated minutes, the monthly base salary, the base hours and the concept's employer percentage. This keeps the amounts consistent between liquidation paths.

Right now each branch of the access-control liquidation adds its minutes to the shared detail line's MinutosCalculados. It then calls CalcularValorDetalle with the detail, matrizTiempoTrabajado, basicoMes and horasBase. The hours rule already exists in CalcularValorHorasConcepto: minutes over 60, times basicoMes over horasBase, times the percentage factor (or 1 when the percentage is zero), rounded to 0 decimals. But it takes basicoMes and horasBase packed in a ref tuple, which is awkward to call from these sites because they hold the two values as separate locals. Building a tuple just to pass it by ref adds noise. So I'll change the helper to take two plain decimals and call it from the ordinary, daytime overtime and nighttime overtime branches. Any other caller that still passes the tuple will break and needs a look.

Minutes add up across calls, and the helper recomputes Valor from the running total rather than adding to it. Repeated calls therefore leave the line reflecting everything accumulated so far. horasBase must be non-zero or the division fails.

A test should check the worked example: 90 minutes, basicoMes 1,200,000 and horasBase 240 give 7,500, and 9,375 with a 1.25 factor. It should also cover two successive calls on the same line to confirm the value tracks the accumulated minutes.